The ticket list forgets the area the technician picked. When the screen opens again it loads without that area filter, even though the choice is still remembered in Global.AREA. The list's rows can also fail to show or crash once they scroll.

Opening a ticket from the list also keeps leftovers from the last ticket: reason codes, metal, barcode, OTP and the phone-made flag. The list should keep the chosen area, show its rows reliably, and open every ticket with clean state.

Right now OnCreate calls GetCursorViewArea(strArea, strType) with whatever strArea holds by default. The area picker writes the chosen area to Global.AREA, but the screen never reads it back on creation, so the filter is lost. I'll set strArea from Global.AREA before the first query. In both query branches the cursor goes to a SimpleCursorAdapter and is then closed at once. The adapter reads the cursor lazily as rows are bound, so closing it pulls the data out from under the list. Copying the rows into a list of my own is the other option, but it means more change. I'll leave the cursor open for the adapter to use. Whether it gets released later still needs a look.

In lstTicket_Clicked I'll clear strPrimaryReasonCode, strSecondaryReasonCode, metal, barcode and strOTP, and set isMobile to false before starting Tab. This matches the reset the other screen does before moving on. It matters because the back handling that returns to the technical entry now branches on isMobile, and a ticket picked from the list is never phone-made. Tests should check three things: an area picked in the dialog still filters the list, the rows stay readable, and opening a ticket sets strCurrentTicketNo with the other globals empty and isMobile false.